The screen-code for FRM_DR06_001 is hard to read. In several places it copies a control or list into a throwaway local variable with a generic name like label3, obj or list3, works through that copy, and then sets the copy to null. This happens in the order-number lookup list, in the tax-total caption switch, and in the log-type label on the history panel. I'd like these spots to work on the real fields and list directly so a reader sees at once what gets changed. Behaviour and what shows on screen must stay exactly the same.

Right now the lookup routine takes the local list, assigns it to a second variable list3, and clears and fills the list through list3. It then sets list3 to null before passing list to FK05.ShowSansyo. The tax-caption switch on FKDef.genmTaxProcFl works the same way. Each case copies lblZeiSum_Title into its own local (label2, label, obj) and sets Text and Visible through that local. The history display copies lblLogFl into label3, sets Text and ForeColor per FKDef.genmLogKbn value, and nulls label3 after the switch. Every one of these locals is just a second reference to the same object. Nothing is copied, so all writes land on the real list or control.

That is why the fix is purely about readability. The aliases look like leftovers from a With-style block, and the names hide the target. When I read label3.Text = "新規" I have to scroll up to learn it means lblLogFl. The nulling after use does nothing useful. Only the reference goes away and the object stays alive, because the field or list still holds it. So I can write to lblZeiSum_Title, lblLogFl and list directly and drop the aliases and their null assignments. I could instead rename the locals to something meaningful. But a well-named alias of a field that already has a good name just adds a line per block for nothing. Going direct is simpler and matches how the nearby code already writes lblZeiSum.Visible and lblRirekiPos.Text.

One point needs care. In the lookup routine, list3 = null happens before ShowSansyo(…, list, …). That only clears the alias, so list still points at the filled collection, and removing the line changes nothing. Likewise, label3 = null comes after the switch but before the btnMoveFirst font logic, which never touches label3. Dropping it cannot affect that code. In each switch case the order of writes stays the same: text first, then visibility or colour. Within each switch the string literals and colours stay exactly as they are, including "外税計", "内税計", the empty string, and the four log captions plus "(不明)".

Nothing else should need changing, because the removed names were local to their methods. Still, I want to check that nothing later in those methods used list3, label3 or the case-local labels. Any such use would fail to compile, so the build will tell me. The curly-brace blocks around each tax case can stay, since they no longer declare anything but do no harm.

A test should pin down that the lookup passes ShowSansyo a list with one entry per PI_DataLst item, in the same order, with Fld_5 to Fld_7 filled from GENBA_NM1, KENMEI and TAN_RM. For the tax modes, DenSoto and DenUti should show the title with the right caption and make lblZeiSum visible, and any other value should hide both. For each log kind, lblLogFl should get the expected caption and colour, and an unknown value should fall back to "(不明)" in black.